Several test classes each carry an identical private Click helper that presses a button by its caption among a control's children. Other test classes also repeat reflection plumbing inline. This duplication should go so that every test drives wizard buttons and private members through one shared place, and a fix to the helper then reaches every test.

In this test class, Click takes a root Control and a caption. It casts root.Controls to Controls, keeps only the Buttons, picks the single one whose Text matches, and calls PerformClick. The import-wizard test uses it to press "&Next >" and "&Finish" on the MWS.Wizard.Wizard page host. Another test class has the same method word for word. Meanwhile the test helper class, which this file already uses as G2 for Get, Call and Set, has no Click. The copies exist only because nobody lifted the method into it.

I will move the body unchanged into the helper as a public static Click and delete the private copies. The call sites then become G2.Click. Keeping the Single semantics matters, because a missing or doubled caption should still fail loudly rather than click the wrong button. The SendTests class gets the same tidy-up: its own BindingFlags constant and reflection calls give way to G2.Get, Set and Call. No behaviour changes, so the existing wizard tests passing unchanged is the check.